A field's heading settings start from hard-coded values in its constructor: optional quoting, always write the optional quote, no prefix space, left pad alignment, end-of-value padding with space, right truncation with '#', and '\u0003' as end of value. These copies can silently drift from the layout's own heading defaults. New fields should take the layout's defaults. Two designer-hidden properties, BytesSize and EndOfValueByte, should also go from the field's public surface. The tests should share their helpers and delete the temp files they create.

The field constructor already takes its value settings from Default constants (DefaultValueTruncateType, DefaultValueTruncateChar, DefaultValueNullChar). The nine heading settings, though, are literals. If the layout's heading defaults ever change, new fields keep the old values, and saving meta that leaves out default attributes could then write the wrong thing. I'll have each heading member read the matching TFieldedText.DefaultHeading constant. Those constants need to exist with exactly today's literal values, so a fresh field behaves the same. Referring to one source is better than keeping a second copy, because a second copy is the drift itself.

BytesSize and EndOfValueByte are marked Browsable(false) and only return FBytesSize and FEndOfValueByte. I'll drop them from the field class. Before I do, I need to search the whole solution for callers, including the editor. I also need to check whether the backing fields are still used inside the class, or can go too.

On the test side, MetaTests has a private TempFile helper and wraps its test in try. DataReaderTests and GenerateTests reach into ParseTests for Load, ParseRows and SequencesMeta. I'll move these into an abstract FieldedTextFixture base that implements IDisposable and deletes every temp file it handed out. xUnit disposes the test class after each test, so the cleanup blocks go away. ParseTests probably needs to inherit from the base and lose its own copies. A test should check that a newly created field reports the layout's heading defaults, for example HeadingQuotedType and HeadingPadChar.